Each report program reads its hand-over file from the user folder in frmMain_Activated and then opens the databases. This file handles SUB01.DAT and produces the 換気計算書. The code is a near-verbatim copy of what the SUB09 and SUB11 report programs do. It reads KanriNo, mode and PlanNo, validates them, checks that the project's EFanPlan.mdb exists, opens the project and master databases, and sets L_W. Any fix to how the hand-over is read or checked has to be repeated in every copy. The behaviour should live in one place, and each report should still cancel exactly as it does today on bad input.

Today frmMain_Activated builds the path gIni.strUserFolder & "\SUB01.DAT" and cancels if the file is missing. It then reads up to three lines into mstrKanriNo, mintMode and mintPlanNo. Both numbers go through CIntSafty, and mode is left at -1 when its line is blank. The handler cancels if KanriNo is empty or "-9", if mode is outside 0–3, if PlanNo is 0, or if the project's EFanPlan.mdb is missing. It then closes and reopens gcnDatabase through OpenKenDB, cancels if Open_Check fails, opens the master, AutoPES and AutoSP databases, and stores KanriNo and PlanNo in L_W. The SUB09 and SUB11 programs carry the same block word for word, only with a different file name.

I want one shared function in the common module. It takes the file name and returns the three values by reference, returning False at any point where the handler now cancels. The handler then calls it once and calls Cancel on False. Because the values come back ByRef into the form's own fields, the code after this point is unchanged, including cmdMode_Click(cmdMode(mintMode Mod 3)). I keep the Cancel call in each form rather than in the helper. Cancel is a form method, and the helper shouldn't reach into the UI. A single Boolean is enough because every failure leads to the same cancel. The existence checks can use IO.File.Exists in place of My.Computer.FileSystem without changing their meaning.

The edge cases have to survive the move exactly. A missing file returns before the outputs are reset, and the caller cancels either way. A short file leaves the defaults -1 and 0 in place, which then fail validation. The Or chain is non-short-circuiting, the same as now. Each form's declarations of fnum, i, strFilePass and strBUFFER go away. SUB09 and SUB11 switch to the helper in the same way.

Tests should pin down that a valid SUB01.DAT still produces the report in each mode. They should also check that a missing file, a blank or out-of-range mode, PlanNo 0, KanriNo "-9", or a missing EFanPlan.mdb each end the program without output.